The Menu scene builds its main menu, language, share and settings screens, but not the profile screens. Those are name input, profile selection with three slots, and delete confirmation. The screens need to be built alongside the others so players can create, pick and erase save profiles from the menu.

The Menu scene's setup method calls Languages, MainMenu and Share, then creates the settings back button and the challenge mode button. Nothing builds the profile screens. Each slot button, VD_HudButtonProfile, finds an "AssociatedText" child with FindChild and writes the slot's name and level into its TextMesh. I plan to move the profile screens into a separate static builder and call its Build from the scene setup right after Share. That keeps this file short and avoids one long method. The builder needs the same text-button helper the scene already has, so I'll make Button internal rather than copy it.

Slots get their label from Hud.Label on the button's transform. I'll switch VD_HudButtonProfile to VD_HudButtonWithText and SetText so it stops depending on the child name. An empty slot still shows empty text. A test should check that each slot shows the right name and level, or nothing when empty. It should also check that the delete and back buttons go to their states.